Two problems in the snippet collection class. After renaming a collection, the object still reports the old Title and still points its snippets directory at the old path, so later saves and lookups go to the wrong place. Separately, saving a snippet over an existing file without the overwrite option leaves the old file's trailing bytes when the new content is shorter, which corrupts the file. Both should just work.

Rename calls RootDirectory.MoveTo with the parent path joined to newTitle. The comment on it admits that Title and SnippetsDirectory are left alone. MoveTo updates the DirectoryInfo it is called on, so RootDirectory is correct afterward, but the other two fields are stale. I'll set Title from RootDirectory.Name and rebuild SnippetsDirectory from RootDirectory.FullName and SnippetsDirectoryName. I could assign newTitle directly, but taking the name from the moved directory keeps it consistent with what is on disk. Whatever else caches paths derived from the old root probably needs a look too.

In SaveSnippet, OpenWrite opens an existing file without truncating it. When isOverwrite is false the file is never deleted, so a shorter serialization leaves garbage at the end. Opening with FileMode.Create and FileAccess.Write truncates an existing file or creates a new one, so the output is exact in both cases. The delete-when-isOverwrite branch can stay. Tests should cover two things: a rename followed by a save lands under the new folder with the new Title, and saving a smaller snippet over a larger one with isOverwrite false gives a file that deserializes cleanly and has no extra length.